The BMP482 plug-in view does not build against the BST-named libraries it now ships with. Its main view file still imports the old BRIVONOR-prefixed namespaces for sensors, board, ASICs and the user-control library. It also imports a stray BSTSENSORS namespace that differs from BSTSensors only in case. The Register Access and Binary View event hookups name their delegate types through the old namespace. I want the view to compile against BSTSensors, BSTBoard, BSTAsics and BSTUserControlLib so the host can load it and it can be exercised by automated tests, with no change in behaviour.

Right now the BMP482 view imports BRIVONORSensors, BRIVONORBoard, BRIVONORAsics and BRIVONORUserControlLib, plus a separate BSTSENSORS using. The sibling file in the same plug-in already imports BSTBoard, BSTSensors, BSTUserControlLib and BSTProtocol. So the two halves of the partial class disagree about where the same types live. The view's base class, BaseMasterView.BaseSensorView, and the interface BSTMVDLLInterface.IMVDLLPlugin are not touched by any of this.

The cause is a plain namespace rename in the libraries the plug-in links against. Types like RegisterAccessForm and Binary_view, with their nested RegisterAccessRead and RegisterAccessWrite delegates, now sit under BSTUserControlLib. Any fully qualified reference through BRIVONORUserControlLib no longer resolves. That covers the += wiring when the register access form opens, the matching -= before Dispose, and the Binary View read/write subscriptions. The BSTSENSORS using is a different namespace from BSTSensors by case alone. Probably nothing in this file needs it, and the sibling file is dropping its own BSTSENSORS.METADATA.BMP482 import as well, so I'm removing it rather than renaming it.

I could have written the delegate constructions as bare names, or used method-group conversion, and relied on the using directives. I'm keeping the explicit qualified form and only swapping the namespace. That keeps this a mechanical rename with no risk of picking up a same-named type from another imported namespace. BSTUserControlLib and Syncfusion.Windows.Forms are both imported, so an unqualified name could become ambiguous. The unsubscribe path matters most. Removing a handler by constructing a new delegate only works if the delegate type and target method match the ones used when subscribing. So both sides must use the same qualified type, and I'm changing them together.

Other places may still reference BRIVONOR names: the designer partial, resources, and the project references. Those need a look, and the project file presumably has to point at the BST assemblies. The sibling file is also shedding PressureDomain, ConfigurationFactory and XMLConfigLib.SensorModules imports. I should confirm nothing in this view depended on types from those. A case-only namespace clash like BSTSENSORS next to BSTSensors can also compile in one file and fail in another, so I'll grep for any remaining usages.

A test should open the real plug-in through ShowUI in a host against a simulated chip and check that it loads and reads the chip into the view. For example, seed the pressure oversampling bits 3–5 of register 0x36 with code 4 and assert cmbOversamplingPressure shows value 4. Also assert cmbODR matches bits 2–5 of 0x37, the host title ends with "- BMP482AA", and the VDDIO message appears. Opening and closing the Register Access and Binary View windows would also pin down the subscribe and unsubscribe wiring whose types I'm renaming.